The altitude assessment mode values still go by the names SquareMean and BilinearInterpolation. The settings form labels these same two modes "by square" and "by interpolation". The enum's names should match those two options, so that reading the code that links the radio buttons to the stored parameter is straightforward. Behaviour must stay exactly the same: the same two choices, saved and shown the same way.

The form sets radBySquare.Checked and radByInterpolation.Checked by comparing m_SimulationParameters.AltitudeAssesmentMode with AltitudeAssesmentModeEnum.SquareMean and AltitudeAssesmentModeEnum.BilinearInterpolation. The change handler writes the mode back based on radBySquare.Checked and falls to the interpolation value otherwise. The enum names describe the method (square mean, bilinear interpolation), while the controls describe the choice (by square, by interpolation). The enum is being renamed to BySquare and ByInterpolation, so both places in this form have to use the new names. The logic stays the same. A stored mode that is neither value still leaves both buttons unchecked. Both buttons firing the event still leads to the same stored mode.

I am renaming rather than adding aliases because duplicate enum members with the same underlying values would leave two spellings in use. The rest of the project also has to follow: the enum declaration, the calculation code that branches on the mode, and any serialization. If the mode is saved by name rather than by number, old project files probably will not load under the new names. That needs a look before I settle this, and it may call for a fallback when parsing. A test should load parameters holding each mode, check that the right radio button is checked, switch the button, and confirm the stored value. It should also check that a file saved with the old names still round-trips.